When music is played by a name that includes a folder path, its entry in the music manager's playing map never gets cleaned up after the clip finishes. IsPlaying then keeps reporting that track as playing, and finished sources are not dropped from the map or destroyed. Cleanup should work no matter how the track was named when Play was called.

Play stores each started AudioSource in m_playing_hash under the name the caller passed, then starts the DestroyAudio coroutine to remove it once playback ends. DestroyAudio only gets the source, so it looks the entry up by source.clip.name. That is the clip's own asset name, with no folder part. When the caller passed something like a path with folders, the key and the asset name differ. ContainsKey fails, the source is never removed or destroyed, and IsPlaying stays true forever. The existing comment in DestroyAudio already admits this.

I will pass the same music string Play used as the key into DestroyAudio and use it for the lookup, the list access and the final Remove. I don't want to normalise keys to asset names in Play instead, because callers might then see IsPlaying answer differently for the names they actually use. I am keeping the null guards on source and clip as they are. A test should play a clip by a folder-qualified name, wait for it to end, and check that IsPlaying is false and the entry is gone. It should also play two sources under one name and check that the entry stays until both have finished.